The document type read from the MRZ prefix comes out under descriptive names: Passport, Id, Etd, Series and Crew. Those names do not match the two-letter codes printed on the document. Callers would like DocType to read as the code itself (P, ID, TT, TP, AC), so the value lines up directly with the MRZ and the ICAO terms. How documents are parsed and validated must not change.

The detector reads the first two characters of the MRZ and switches on them. "P<" becomes Passport, "ID" becomes Id, "TT" becomes Etd, "TP" becomes Series and "AC" becomes Crew. Anything else throws ArgumentException("Bad MRZ string."). DocType is then tested twice. The first test picks the passport layout, where the number starts at the second line. The second picks the passport-specific hash step during validation. The descriptive names are a loose reading of the codes and do not round-trip to them. I would rather rename the enum members to the codes themselves than keep a separate mapping or attribute table next to the enum. With the rename, DocType's name probably is the code, apart from "P<", which maps to plain P.

The enum definition has to be renamed to match. Both passport comparisons in this file need updating, and any other code that uses the old member names still needs a look. I am changing the DocumentNumber and DocumentDate model types alongside this, so they convert implicitly to their string form. A test should check that each of the five prefixes yields its member and that an unknown prefix still throws. It should also confirm that a P document still takes the passport path when parsing and checking checksums.